The largest allowed sprite dimension, 8192, is written out as a bare number in many places: the new-sprite dialog, the resize and canvas-size dialogs, settings clamping and the open-bitmap size check. Colour values like transparent are also written as raw hex literals. The limit should be defined once so every size control and check stays consistent, and the colour values should read clearly.

In the new-sprite dialog the width and height boxes are built with form.Number and a hard-coded maximum of 8192. The same literal is repeated in the resize dialog's range and its keep-proportions and percent clamps, in the canvas-size boxes, in the clamping of NewWidth and NewHeight in settings, and in OpenBitmap's rejection check and its message. If one of these copies drifts, a user could type a size that the dialog accepts but another path refuses or clamps. I want one shared constant on Sprite, Sprite.MaxSize, and every one of these sites should read it. That is better than a separate constant in each dialog, which would bring the drift back. The new-sprite dialog also passes 0u as the background when transparent is checked. I'll write Argb.Transparent there instead, and do the same for the raw hex in the gradient tool and the default-colours command.

The behaviour should not change. The limit stays 8192, and the percent range of 1 to 6400 is a separate limit, so I leave it alone. A test should check that the new-sprite boxes, the resize clamps and OpenBitmap all reject or clamp at the same Sprite.MaxSize, and that a transparent new sprite still gets a zero background.